In the Steam avatar-to-texture helper, the local pixel buffer is named `Image`. The name reads like a type or property, and it is easy to confuse with `iImage`. It should get a descriptive lower-case name so the code is clearer to read and maintain. Behaviour must stay the same.

Right now the method allocates a byte array of width × height × 4 for RGBA32 and calls it `Image`. It passes that array to SteamUtils.GetImageRGBA together with the handle `iImage`. On success it builds a Texture2D and calls LoadRawTextureData with the same array. The capitalised name looks like a type or member, and it sits right next to `iImage`, so it is easy to misread which one is the handle and which is the raw data. I'm renaming the array to `pixels`. It is a purely local rename, so the only places to update are the declaration, the GetImageRGBA call and the LoadRawTextureData call.

The size expression, the format, the Apply call and the else branch all stay untouched, so behaviour does not change. No test is needed beyond confirming that it compiles and that avatars still load. In the achievement code I'm doing the same kind of tidy-up, expanding the terse `rs` to `resourceManager`.